In the session lookup code under CameraANPR.SQL, two spots build a Session from a DataRow through a throwaway local variable that is used once and then discarded. Tidy these so each row becomes a Session inline, keeping behaviour exactly the same and the methods easier to read.

The loop over dtSessions.Rows creates a local Session from each row and then adds it to Sessions. The single-card lookup takes dtSessions.Rows[0] into a local dataRow and returns a new Session built from it. Neither local is read anywhere else, so they only add lines. Building the Session directly inside Sessions.Add, and returning new Session(dtSessions.Rows[0]) directly, gives the same calls in the same order. The return of Sessions.Count > 0, the duplicate-card MsgBox with its early null return, and the guards before it all stay as they are.

I could switch the loop to LINQ or AddRange, but that changes the shape of the code more than a cleanup needs. Because the logic does not change, no new test is needed. Existing checks should still pass: an empty table still returns false or null, and the "Tìm thấy 2 lượt xe" path still returns null.